Playing a recorded macro stops early: when a menu or toolbar step opens a form, and that form plays its own lines, the playback loop then pauses instead of going on. Later steps, such as a toolbar command after the dialog, never run. Every recorded step should be replayed.

In the playback loop, after a ToolStripItem's PerformClick and Application.DoEvents, the code sets pauseRequested to whether lstMacro.SelectedIndex equals the last index. During DoEvents the opened form, for example frmOpen, plays its own lines and moves the selection on. By the time the check runs, the selected line can be the last one even though it has not been played. A macro like mnuFileOpenWorking, then frmOpen's btnOK, then tbSelectAll stops before tbSelectAll. I will drop that recomputation and keep the DoEvents, with a shorter comment on why it is there. The end of the loop is still governed by pauseRequested and by whether lstMacro.Text still starts with this form's name. I still need to check that the loop's normal advancing stops cleanly when a click is the final item.

The test should record a menu command, its dialog and then a toolbar command, with the Select All button kept off the overflow. It should then replay the macro from the Macros menu and assert that the last step took effect as well as the table opening. The test's click helper also has to raise the toolbar's ItemClicked, because Mono raises it only from the mouse. Without that, the toolbar step would not be recorded.